The MathML writer classes inherit from a base named LC, and they call members named qD, us, xD and aE. These names say nothing about what they do, so the writers are hard to read and maintain. The base type and its members should have names that describe their roles: an OpenMath writer that renders MathML, returns its arguments and wraps content in a row. Output must not change.

Every writer, CD included, subclasses LC. Each overrides qD(TJ) to produce MathML, reads its children through us(), and casts every child back to LC before calling qD on it with options.pK(1). CD writes an mfenced element using the fence strings it was given, then the first two children. The logic is fine. The trouble is that the names are opaque. I'm renaming the base to OpenMathWriter. qD becomes toMathML, us becomes getArguments, xD becomes getText, and aE becomes wrapInRow.

This is a rename only. A rename is the right fix, not a wrapper or alias layer, because an alias would leave two sets of names for one thing. Every subclass and every caller has to move together, or overrides will stop binding. Helpers like AQ, WJ, TJ and Eba keep their names for now. A test should confirm the produced MathML is byte-for-byte the same. For CD that means the open and close attributes and the two children.